In the JT808 text message sending view, the send-type options (Service, Urgent, Notification) store a number as their value. Whatever consumes the selected value expects the enum member's name. So the selection doesn't map correctly when a message is sent. The values should match the names.

Right now each KeyValueModel in the send-type list sets Value by casting the TxtSendType member to int and calling ToString, so Value holds a digit string. The selected value is probably read back elsewhere, maybe with Enum.Parse, or bound against a string property holding the enum name. In that case a digit string either fails to match the stored selection or takes a different path than the name would. Using TxtSendType.Service.ToString() and the matching calls for Urgent and Notify makes Value the member name. That is consistent and doesn't depend on how the enum's numbers are assigned.

The Name entries from ResourceHelper stay the same. I still need to check every consumer of the selected send-type value, including any saved or default selection, to confirm it expects names and not digits. I also want to confirm whether the TextTypeDataSource list built right after uses the same convention. A test should pin down that each option's Value parses back to the matching TxtSendType member.